Clean up the float arithmetic in GameModeManager's star rating and limit-percentage code. Several operands are cast to float even though the expression is already float. The casts add noise, and results must stay exactly the same for players.

In the star calculation, attemptsCount is cast to float and divided by max, and max is cast to float too. In the percentage method, stepsCounterMax or waterCounterMax is cast to float, then StepsCountdown or WaterCountdown is subtracted and the result is divided by the max again. In each expression one float operand already forces the others to promote under C#'s usual numeric rules, so the other casts change nothing. I will keep only the leading cast in each expression, because that one forces float arithmetic from the start. Removing it would make the subtraction and division run as integers, which would truncate the result and, with a zero max, throw instead of producing NaN.

The edge cases the comments describe must behave the same: a max of 0 gives NaN and one star, and a negative countdown gives more than 100 percent. Tests should pin down those cases, plus the 0.4 and 0.2 star thresholds and the 10-max, 3-left case returning 70.